The host's click command always presses the first button whose text contains the given label. That makes it impossible to reach the second "+" or "-" in the Line Tool settings panel, where several rows share the same button text. Scripted tests need a way to pick a specific one of several matching buttons.

Today Click walks every Button returned by FindObjectsByType, takes the Text in its children, and invokes the first one whose text contains the label, ignoring case. In the Line Tool panel the smoothing row and the gap row each have "+" and "-" buttons, so ":click +" always hits whichever comes first, and the gap buttons can never be reached. I'll let the label carry an optional "#N" suffix. It is parsed from the last '#', and only when the '#' is not at position 0 and the rest parses as an int. That keeps "#" on its own, or text that merely contains '#', working as a plain label. Matching then skips the first N-1 hits by decrementing a counter in the match condition, so plain labels behave exactly as before.

The order depends on FindObjectsSortMode.None, so "#2" is only meaningful if that order is stable for a panel. Probably it is, because the buttons are created in a fixed order, but I should confirm it. A suffix of zero or a negative number gives a negative skip that never hits zero, so nothing gets clicked. Tests should check that "+#2" and "-#2" change GapMeters while "+" changes CornerRadius.